Merging images opens each source file several times just to compute the canvas size, and none of those opened images is ever released. This leaves file handles open and wastes memory. Each file should be read once, and its handle should be freed after its dimensions are known.

Right now `files` is a lazy `Select` over `fileNames` calling `Image.FromFile`. Every `Sum` or `Max` used for `width` and `height` re-enumerates it. That opens every image again each time, and the `Image` objects are never disposed. The existing comment even says so. So sizing opens each file twice and leaks all of those instances, and the files probably stay locked until finalization. The simplest fix is to materialize the sequence with `ToList()` so each file opens exactly once. Then, once both `width` and `height` are computed, I call `Dispose` on every image before scaling by `dpiX`/`dpiY` and creating `outImg`.

I could avoid the list and read dimensions in a single manual loop, but keeping the `Sum`/`Max` expressions preserves the orientation logic as it reads now. I still need to check that nothing later in the method uses `files` after disposal. If the drawing step reuses these images, disposal has to move after it. Otherwise the images are probably reopened there. An exception while sizing would still skip the dispose, so a `try/finally` is worth considering. A test should confirm the 200x100 plus 300x150 horizontal case still yields 500 by 150, and that the source files can be deleted right after the merge.